When the terrain streamer spawns bootstrap chunks to stand in for desired chunks that are still pending, the next visibility refresh frees them if they are not ready yet. Their builds are thrown away before they can ever cover anything, so the holes they were meant to hide stay open. A bootstrap chunk that is still building and overlaps a pending chunk should be kept, hidden, until it is ready.

Today RefreshVisibility shows ready desired chunks. A retired chunk stays visible only if it is ready and overlaps a pending desired chunk, and the final else sends every other chunk to _scratch to be freed. Bootstrap chunks are never in _desired, so they always take this retired path. They are created with EnsureChunk right before a refresh, so they are almost never ready on their first pass, which means the bootstrap mechanism defeats itself. I will narrow the else into an else-if. A chunk is still freed when it is ready, or when its key is not in _bootstrap, or when OverlapsAny(chunk.Bounds, _pendingRects) is false. So only a bootstrap chunk that is still building over a pending rect survives. It is not made visible here, and it does not add to _staleRects.

I limit this to bootstrap keys and do not keep every building retired chunk. Ordinary retired chunks that are still building were unwanted LODs, so keeping them would only leak work. I will also update the two comments that describe the keep rule. A test should check that a building bootstrap chunk over a pending chunk survives a refresh and stays hidden. It should also check that the same chunk is freed once nothing pending overlaps it, and that a non-bootstrap building chunk is still freed.